When a new job uses the single-page or multi-page release script and that script has never been opened in its setup, the release goes wrong. No settings are stored in the job, so the script falls back to its default output folder, "My Scanned Documents" on the desktop. That folder path stays in its stored form with "%Desktop%" unexpanded. Users expect a never-configured script to release to the desktop folder the same way a configured one would. A regression test should cover the never-set-up case.

Right now both release script constructors read `UseFolderSeparatorFromIndexValue` from `AppSettingsManager` and keep their default folders as they are. Those defaults are in stored form, containing "%Desktop%". When settings are loaded from a job, the paths probably pass through `ConvertPathsToUI` and get expanded. A job whose script was never set up skips that step, so the release works with the literal "%Desktop%" path. The existing export test's comment even records that the script "keeps %Desktop% unexpanded" for such a job. That test works around the problem by serializing a fresh script's defaults into the job first.

I will call `ConvertPathsToUI()` at the end of each constructor in AdvancedSinglePageRelease and AdvancedMultiPagesRelease. That puts defaults in the same UI form as loaded settings. I could patch the release path to expand "%Desktop%" on the fly, but then the defaults would be handled differently from loaded settings. Fixing it at construction keeps one representation. I still need to check that `ConvertPathsToUI` is idempotent. Settings deserialized later should overwrite the converted defaults rather than be double-converted. Saving from setup should convert back to stored form as before.

The old comment about unexpanded "%Desktop%" becomes untrue and needs trimming. For the new test, I create a new job, scan 3 pages, and export without any setup. It should assert no exception, and it should find one new TIFF in Root/Desktop/My Scanned Documents with 3 directories, so the multi-page TIFF covers the whole document. It then deletes the files it created, because other tests count that folder's files.